The property lookup helpers in CommonTools.PropertiesIO (GetIpropertyValue and GetIproperty) hand back the found property's type and its expression or library through parameters, but callers have to pre-initialise those variables and pass them as if the helper read them. That misstates the contract and adds noise at every call site. The helpers should make it explicit that these two values are outputs only, and every caller across the add-in should keep compiling and behave as before.

Today this form calls GetIpropertyValue in two places, once with mOcc.OccurrencePropertySets when occurrence properties are edited and once with mDoc.PropertySets. It calls GetIproperty the same way when looking up a property before adding to OccurrencePropertySets[1] or PropertySets[4]. Each call passes propertyType and expression by ref, which claims the helpers may read the incoming values. The intent is that they only report the stored type and expression back. I am changing those parameters to out on the helpers themselves. With out, the compiler makes the helper assign both on every return path, including when no property is found, and callers no longer need a dummy initial value. Keeping ref with a comment would leave the false contract in place.

Because the signature changes, every call site has to switch from ref to out in the same step, or the build breaks. That covers this form, the tools class that copies one property to another, the parts list form, the browser-name code with both its occurrence and document overloads, and the multi-export form. Others probably exist too, so I will search for all of them. I still need to check each helper body so that the type and expression get a defined value, likely null, on the not-found path. The existing null-initialised locals at call sites can stay as they are. A test should check that a missing property returns null with both outputs set, and that a found one reports its type and expression unchanged.